When a language's embedded JSON resource is missing, translation loading quietly returns an empty dictionary, so a packaging mistake shows up only as untranslated text. A missing language file should fail loudly at load time. Redundant defensive guards around non-nullable inputs should also go.

Today the resource lookup uses `FirstOrDefault` on the manifest resource names and, when no name ends with `.Languages.{language}.json`, hands back an empty ordinal dictionary. That hides a broken build: every key then misses, and the UI degrades without any error. I'd rather use `First`, so the absence throws `InvalidOperationException` right where the resource is resolved. A logged warning plus the empty fallback would still ship the broken state. This relies on `NormalizeLanguage` only producing codes that have an embedded file. That still needs a look, because an unsupported code passed through unchanged would now throw instead of degrading.

The `ArgumentNullException.ThrowIfNull(keys)` guard is redundant under nullable annotations. A null `keys` would now fail in the `foreach` with a `NullReferenceException` instead. In the config service, the `??=` defaults for `Dlna` and `WebServer` are probably redundant because the config types likely initialise those properties. I need to confirm that, since deserialising an explicit null would otherwise crash at `DeviceUuid`. Tests should show that every shipped language loads, and that an unknown resource name throws.